The utility and game-utility tests lean on Unity convenience APIs: generic `FindObjectsOfType<T>` and `Resources.Load<T>`, `Transform.forward`, `localEulerAngles`, `Vector3.Angle`, `Mathf` helpers, and `Animator.GetFloat`. The headless engine the suite runs on probably does not provide all of these, or does not model them faithfully, so these checks cannot be trusted there.

The tests should assert the same behaviour using only the core calls the host supports. That covers aiming, smooth turning, angle maths, jump easing, the smash pose, obstacle spacing and the bend materials. The suite then stays runnable without weakening what each test pins down.

The tests reach for several Unity shortcuts. `AssertAims` and the SmoothLookAt check read `t.forward`, and the latter measures with `Vector3.Angle(...) > 5`. The angle check calls `Mathf.Sqrt`. The jump test fetches an `Animator` and reads `GetFloat("JumpState")`. The smash check reads `localEulerAngles.y`. `NearestGroupAhead` uses generic `FindObjectsOfType<ObstaclePrefab_Controller>` and `Mathf.Min`. The bend test uses `Resources.Load<Material>`. Sibling test files lean on the same family of calls, and they need the same treatment so the whole suite targets one API surface. That includes `GetComponentInChildren`, `ParticleSystem.isPlaying` and `SendMessage` without options.

My working assumption is that the engine under the tests implements a narrower core. That core probably includes `TransformDirection`, `localRotation`, non-generic `FindObjectsOfType(Type)` and `Resources.Load(string, Type)`, plus plain `System` maths. It probably lacks the derived conveniences, or implements them loosely.

The alternative of filling in each missing shortcut on the engine side would widen what the fake has to get right. Rewriting each call in terms of its primitive keeps the assertions equivalent:
- `forward` is `TransformDirection(Vector3.forward)`.
- `localEulerAngles` is `localRotation.eulerAngles`.
- `Mathf.Sqrt` and `Mathf.Min` become `System.MathF.Sqrt` and `System.Math.Min`. `MathF` needs a framework that ships it, which I still need to confirm for the test project.
- Generic loads become the typed overload followed by `as Material`. A missing asset gives null either way, so failure behaviour is unchanged.

The SmoothLookAt assertion needs care. "More than 5 degrees apart" becomes a dot product of the aim direction with the normalized direction to the target, required to be below 0.996. cos 5° is about 0.9962, so this threshold is a hair stricter, roughly 5.1 degrees. That is fine for a check that the follower did not snap round in a single step.

`FindObjectsOfType(Type)` returns base `Object`s. The `foreach` over an explicitly typed variable casts each element implicitly, so `NearestGroupAhead` needs no extra conversion. Any LINQ chain, as in the street tests, needs `Cast<T>()` first.

The jump test changes meaning slightly. Instead of reading the animator parameter, I read `male.jumpValue` directly. This probably works because `MaleAnimator` eases that field itself and pushes it into the animator, but I should check the component to be sure. The test should still show three things on the field:
- it sits at 0.5 after half a second;
- it comes to rest in [-0.034, 0] after a further second;
- it holds that exact value on the next step.

Dropping the `animator` local removes the `GetFloat` reads there, though the setup still makes the `Animator` with `Make<Animator>`. Elsewhere, the stumble test should wait on the camera's shake flag instead of the particle state. The confetti check should look at `activeSelf`. The pause messages should pass `SendMessageOptions.RequireReceiver`, which is already `SendMessage`'s default, so a missing handler fails loudly as before.